Command and event names in the app and use-case layers are defined in several places as separate string literals or as aliases of each other. For example, the use-case progress event has two names, and the dialog and alert prompt commands are redeclared in the app's service registration. Some names and handlers, such as the app overlay hide command and a couple of use-case events, appear to be unused. I want each name defined once, every subscriber and publisher pointing at that definition, and dead entries removed, so the names cannot drift apart without anyone noticing.

MainWindow subscribes to the progress event through UseCaseEvents.Progress, but UseCaseEvents also exposes EventProgress, which is documented as "the same event" and aliased to it. I am keeping EventProgress as the single name and giving it the literal value that Progress had. That keeps the wire string the same, so anything publishing that string still reaches OnProgress. MainWindow also declares its own HideAppOverlayCommand and subscribes OnHideAppOverlay, which clears overlay.Content and collapses it. Nothing probably publishes that service command any more, but I need to search before I drop both the constant and the handler. The same applies to TaxFormNavigatedEvent and UserEnteredFormsModeFromInterview in UseCaseEvents.

ServiceRegistration repeats the DialogPrompt and AlertPrompt command strings that the use-case Commands namespace already owns. I will point SubscribeCommandHandlers at UseCaseCommands.DialogPrompt and CommandConstants.CommandAlertPrompt, and make CommandConstants.CommandDialogPrompt an alias of UseCaseCommands.DialogPrompt rather than a second literal. The risky edge is the string values. If UseCaseCommands.DialogPrompt differs at all from the old literal, existing publishers would silently stop reaching ShowDialogPrompt. I have to compare them exactly. ServiceDialogPromptCommand and PurchaseStatesCommand stay where they are.

The test classes that referenced ServiceRegistration.DialogPromptCommand and AlertPromptCommand need to move to the shared constants and import the Commands namespace. The protected-file password test in the use-case tests goes too, along with its Authentication import. I should confirm whether that coverage still exists somewhere else. The app test must still show that the dialog prompt key resolves to ShowDialogPrompt, and that publishing the alert command returns the same AlertEventArgs with its result and legacy error intact.